When the ship carousel opens, it should start on the skin the player has equipped. Today it sometimes starts on a different ship, apparently when some ships in the data are not listed in the carousel. Players should land on their equipped ship.

While building the carousel, the loop walks ships.shipsData and, when user.shipData.currentShipSkin matches the ship id, stores the loop index i in _currentShipIndex. The carousel presents shipViewData, though, and the loop probably skips some entries when filling it. Any skipped ship before the equipped one shifts the positions, so i then points at the wrong card, or past the end of the list. The fix is to record the equipped ship's position in shipViewData. Its Count at the moment of the match is that position, provided the entry is appended after this check in the same iteration, which I want to confirm. I also update the field's doc comment so it describes carousel positions.

The comment still says next/previous wraps by the shipsData Count. That mismatches the listed count whenever ships are skipped, so the wrapping code probably needs a look too. If no ship matches, the index keeps whatever value it already had. A test should equip a skin that comes after a skipped ship and check that the carousel opens on that skin.